The comment above GtProgram.Args in the GT jobs tests explains how the launch-argument parser splits values at '=' and ':', and says that is why the base64 boss password uses the --name=value form. The parser is being reworked, so this can mislead. The comment should only say what the array is.

GtProgram.Args holds start.sh's GT arguments: mostly "-name value" pairs, then the boss password as "--subiektuserpassb64=" plus base64 of "szef". The comment above it describes SyncLaunchArgsHelper's Arguments: it says values are split at '=' and ':' and that this forces the password into the --name=value form. That puts parser behaviour in a test fixture. The parser tests already cover "/initialcatalog:Sklep", "--databaseuserusername=sa" and a switch with no value, and parsing is changing around the Nexo deployments directory and the saved boss password. Whether the split claim still holds needs a look. Either way, this is the wrong place for it.

I could rewrite the comment to match the new parsing rules. That would only copy parser details into a fixture again, and they would drift again. So I am cutting it to "start.sh's arguments." and leaving the array exactly as it is, so the GT start tests get the same input. This is a comment-only change, so no new test is needed. The parser's own tests are what should pin down how '=' and ':' are handled.